Invoice-facts have no endpoint for their e-document XML data. The act already produces this XML, with its lines in order, each line's sums, and totals written as "0.00". An invoice-fact needs the same table, built from the lines of its act and its packing act. Both documents should then produce the table in exactly the same way, so the two can never drift apart in format or in how the totals are added up.

Today the act's XML endpoint builds the goods table inline. A local static Money helper formats decimals with "0.00" and InvariantCulture. The endpoint orders NomenclatureItems by Num and maps each line into an InformationAboutGoodXmlDto, with Count in invariant culture and Price, Sum, TotalSum and NDSSum as money. It then fills the TotalPaid fields by summing the same items three times. The invoice-fact endpoint I am adding needs the identical table over the concatenation of entity.Act's and entity.PackingAct's items. Copying the block would duplicate the formatting rule.

So I am moving the whole thing into an extension in BackOffice.API.Core.Extensions. XmlMoney is an extension on decimal. ToXmlTable runs over IEnumerable<NomenclatureItem>, returns a new InvoiceTableDetailsDto, and the controller assigns it to result.Document.InvoiceTableDetail instead of filling the existing one. That swap probably only works if the DTO's constructor initialises TotalPaid, because the extension sets TotalPaid's fields without creating it. That still needs a look. The extension materialises the ordered lines once, so the totals are summed over that list. For the invoice-fact, either side may be null, so the call gets an empty sequence for that side. For the combined case, ordering by Num mixes the act's and the packing act's lines when their numbers collide, and that may deserve a check. A test should pin the "0.00" invariant formatting, the ordering, the totals, and an empty list giving "0.00" totals.